Diagnostic sample values in the BL9000 diagnostic XML only survive a save-and-load when the writing and reading machines share a decimal separator. A file saved under a comma-decimal culture, such as German, should load with the same sample values under any culture.

Today WriteXml joins the samples with spaces, using each value's plain ToString, which follows the current culture. ReadXml splits the text on spaces and parses each item with Convert.ChangeType(item, dataType), which also uses the current culture. Under de-DE, 0.5f is written as "0,5". Read back under a dot-decimal culture, that text is probably misread as 5 or rejected. I will make both directions use one fixed culture: Convert.ToString(value, culture) when writing and the Convert.ChangeType overload that takes a provider when reading. That keeps the generic object-and-type handling rather than adding per-type XmlConvert calls.

A culture value, probably invariant, has to be in scope for both methods. The space separator stays safe because float text carries no group separators. The test should serialize under de-DE and deserialize under the test's own culture, then check that record 1 still holds 0.5f and 1.25f.